In the disk-detection part of the readiness checker, the locals holding the readable media-type and bus-type labels are named `media2` and `bus2`. The names suggest a second copy of `media` and `bus` rather than display text, which makes the loop harder to follow. Rename them so their purpose is clear. The detected flags and the disk description strings must not change.

Inside the disk loop, the code turns the numeric `media` code into a label: 4 is "SSD", 3 is "HDD", 5 is "SCM", and anything else is "ismeretlen". It turns `bus` 17 into "NVMe", and any other bus gives an empty string. These labels are stored in `media2` and `bus2`. They are then used twice: once joined with `name` into the upper-cased `text` that gets searched for "SSD" and "NVME", and once in the formatted description added to `descriptions`. Next to `media` and `bus`, the suffix "2" reads like a second value or leftover copy, not like display text. That is the only problem I'm fixing.

I'm choosing `mediaText` and `busText` because they say these are string labels for the numeric codes. They also fit the existing `text` variable. I need to update all three places that use each variable: the declaration, the `text` concatenation, and the `string.Format` arguments. If I miss one, it won't compile. Otherwise nothing changes. The format string, the `Trim()`, the flag conditions and the Hungarian fallback all stay the same. A test should feed the same disks in and check that `HasSsd`, `HasNvme` and the description strings come out as before. That includes an unknown media type whose model name contains "SSD", and a non-NVMe bus, where the empty bus field leaves a double space in the description that `Trim()` does not remove.